When the server's download response contains an empty music list, the score download fails. It throws on an out-of-range index while recording the last downloaded item, and the completion flag never turns true because no download runs. An empty response should finish cleanly, with no error, and leave the stored last-download markers unchanged.

Right now, after the JSON is parsed into MusicList, the code always indexes music_data.music_list at Count - 1 and stores that entry's music id and its last score's difficulty in PlayerPrefs under LASTDATAID and LASTDATADIFF. With an empty list that index is -1, so it throws before the download state is set up. Even if that line were skipped, m_isFinishThread is forced to false. Completion is tracked by counting finished downloads against _downloadAmountCount, and with nothing to download that count never arrives, so anything waiting on the flag would probably wait forever.

I'll put the PlayerPrefs write behind a check that the list is non-empty, so the previous markers survive and the next request still starts from them. I'll set m_isFinishThread from _downloadAmountCount == 0 instead of always false. That does not cover a non-empty list whose entries all have no scores, because the last entry's score[Count - 1] lookup still throws. An early return looks simpler, but it would skip resetting _didErrorOperation, _finishDownloadCount and is_error_occured, so I'd rather let the normal path run.

A test should feed an empty music_list and check three things: nothing throws, the finish flag is true right away with no error flagged, and the stored markers stay as they were.